The tab control's style setup overwrites its entire window style with only the flat-buttons flag, wiping out every other style bit the control was created with. That can break its appearance or behaviour. The tabs should show as flat buttons while keeping the control's existing style bits.

Once the handle exists, the code calls SetWindowLong(tc.Handle, GWL_STYLE, TCS_FLATBUTTONS), which puts that single value in place of the whole style. Every bit the framework set at creation is lost, including child and visible, plus the TSC_BUTTONS bit. TSC_BUTTONS is declared but never used. Flat buttons probably only take effect with the buttons style, so I also expect the flat look to fail. The fix is to read the current style first and OR in TSC_BUTTONS and TCS_FLATBUTTONS. That needs a GetWindowLong import from coredll.dll next to the existing SetWindowLong import.

GetWindowLong returns int, but the SetWindowLong signature here takes a long. If a negative int were widened straight to long, it would sign-extend and set high bits, so I cast through uint before widening. The call still has to run after handle creation, so it stays where it is. A test should check that, after setup, the style still holds the bits it had before and also has both button bits.